The Currency property on this business entity casts the results of GetPropertyValue and SetProperty with "as Currency" in both its getter and setter. Those helpers should already return the right type, so the casts are redundant noise. Remove them so the property reads cleanly without changing its behaviour.

The getter returns `this._Currency` after assigning the result of `GetPropertyValue("Currency", this._Currency, this.IDCurrency)`, cast with `as Currency`. The setter does the same with `SetProperty`, passing `ref this._Attributes.IDCurrency` and either `value.IDCurrency` or `Int32.MinValue` when value is null. I am dropping both `as Currency` casts. That only compiles if these helpers are generic and infer their return type from the field argument, or otherwise already return `Currency`. I need to confirm those signatures before relying on it, and check whether other properties in the file still carry the same leftover casts.

Behaviour should not change. With an `as` cast, a wrong runtime type quietly became null. Without it, a wrong type would fail at compile time instead. Lazy loading from IDCurrency and the `Int32.MinValue` sentinel for null stay the same. A test should check that assigning null sets IDCurrency to `Int32.MinValue`, and that reading Currency after setting IDCurrency loads the matching currency.